The P2CGui front end no longer builds against the current versions of the libraries it uses. Several source files still import namespaces that those libraries no longer provide, and the switch that maps registration status codes to user messages refers to enum member names the status type no longer has. As a result the application cannot be compiled or shipped. The wanted outcome is a clean build in which every status still shows its existing message and icon. The trace log should still be written to emx.log in a Logs folder beside the executable.

Right now this file imports several namespaces that the code no longer uses or that the referenced assemblies no longer expose: the scanner module, Preprocess, Advertisement, Configs, the litigation-readiness preprocessors and Ancillaries. It also switches on `RegistrationStatus` using `Corrupted`, `Manipulated`, `NoFileSystemSupport` and `FileSystemSupportDisabled`. The enum now names those cases `KeyCorrupted`, `TrialManipulated`, `NOIACIS` and `IACISDisabled`, so the file fails to compile. The fix is to match the enum's current names. Each case must keep the resource key and icon it has today, for example `Register.KeyCorrupted`, `Register.TrialManipulated`, and `Register.NoIACIS` and `Register.IACISDisabled` through `GetMessageExt` with the Information icon. I am not changing any mapping, only the member names. I am dropping the dead usings rather than keeping them for their side effects, because a using directive has no runtime effect.

The same build fix touches other files. Some lose stale usings. Calls to `NameChecker.PathCombine` move to `dorlafen.Framework.File.NameChecker`. `TaskPool.CheckIndexingIntersection` now takes a second argument. `CommanderControlLib.Common.ResourceManager` becomes public. Some files need using aliases for `ProcessExceptionDelegate`, `IConfig` and `IImageKeeper` to resolve ambiguous names. I still need to check whether other files switch on `RegistrationStatus` with the old names.

While I'm in the trace-listener setup, I'll build the log folder and file paths with `Path.Combine` instead of concatenating backslash strings. The other listener setup gets the same change so both produce identical paths. The result is the same Logs\emx.log under `Application.StartupPath`, and the code no longer hand-builds separators. To verify, I want a successful build, one check that each status value still yields its existing message key and icon, and one that the log file path still resolves to emx.log inside the Logs subfolder of the startup path.